The flash tool's image-header code and firmware-update worker contain leftover clutter. The header constants carry redundant casts and extra parentheses, a local variable in the first-sector flashing path is declared but never used, and a couple of calls have doubled parentheses or a redundant cast around an argument. The compiler warns about the unused local, and the noise makes the code harder to read and review. The goal is to tidy these spots so the code reads cleanly and builds without that warning, while the header values, the messages and the flashing behaviour stay exactly as they are.

The header constants IMAGE_MAGIC, IMAGE_VERSION, IMAGE_LOAD, IMAGE_ENTRY, IMAGE_FINAL_POS and IMAGE_ID are written as hex literals wrapped in a UInt32 cast and one or two layers of parentheses, in the style of C macros. In C# these casts add nothing. Each literal already fits in a uint, so it converts implicitly, and the const declaration pins the type anyway. That includes 0xFFFFFFFF and 0xABCDEFA3, which need the unsigned type but get it without the cast. I can remove the wrappers and keep every value exactly the same. I'll leave the trailing "modified 0.3.0" comment on IMAGE_ID in place.

In the first-sector flashing block there is a local `UInt16 sum;` that is declared but never used nearby. The checksum written to the header comes from `(UInt16)(~dataChksum)`, assigned straight to `imageHdr.dchsum`. The unused local most likely causes the compiler warning, so I'll delete it. Before I do, I want a quick search of the rest of that method to make sure nothing further down reads or writes `sum`. If something did, the build would fail and show me.

In `backgroundWorker_UpdataFW_DoWork`, the `appendMessage` call that opens the serial port has an extra pair of parentheses around its string concatenation. The `SetUart` call wraps an expression that is already uint in another `(uint)` cast. The inner cast of `MBOOT_UART_SETHIGHBAUDRATE` to uint must stay, because shifting the enum value by 24 and ORing it with `comBaudrate` depends on it. Only the outer cast is redundant, and only if `comBaudrate` is itself uint. If it is int, mixing int and uint in the OR would widen the result to long, and the outer cast would be needed. I need to check the declared type of `comBaudrate` before dropping that cast. The compiler will also catch it if I'm wrong. I'm deliberately leaving the "Seiral" typo in the messages alone, since changing user-visible text is outside this cleanup.

Everything here should be behaviour-neutral. No new unit test is really warranted. The useful checks are a clean build with the unused-variable warning gone and, if possible, a comparison of the generated header bytes for a known image before and after, to confirm the magic, load, entry, final-pos and ID fields are identical.